The product and its API library have been renamed from Valvatro to Rvolution. The shared API namespace and the cloud client, business and controller classes now carry the new name, but the security helper that checks the user's licence status still refers to the old Valvatro names, so it no longer builds against the renamed code. Please bring this helper in line with the new naming so the project compiles again. Its behaviour must not change: every licence outcome should lead to the same trial-mode setting or login redirect as before.

Right now the helper imports Valvatro.Api.Common and Valvatro.Api.Common.Results. GetUserLicenceStatus fetches its result through ValvatroCloudClient and reads two properties whose names contain the old brand, IsAnyValidValvatroPlayerToken and, in IsNewUser, HasEverUsedAValvatroPlayerToken. CheckUserLicenceStatus updates ValvatroBusiness.Instance.IsCurrentUserInTrialMode and falls through to ValvatroController.Instance.GoToLogin. None of the logic is wrong. The problem is that every one of these identifiers now points at something that has been renamed, so the file fails to compile.

I'll apply the rename directly rather than keep the old names alive with using aliases or thin forwarding classes. Aliases would quietly keep "Valvatro" in the codebase, make searches misleading, and still would not cover the property names on the result type, because those belong to the renamed API. I have to match the new member names exactly as the result type now exposes them. The "HasEverUsedA…" property is the easiest one to get wrong, since the article in front of the brand now reads "ARvolution". I'll check the renamed result class rather than guess the casing.

Everything else in the file stays as it is: the null and UnknownError guard, the order of the checks, the comments (none of which mention the old name), and the enum values passed to onResult. The same rename runs through other places too. The account settings component, the rescrap view and the trial-tip auth step all move to RvolutionBusiness, RvolutionController and RvolutionCloudClient, and ErrorCode members such as the "can't dialog with server" case take the new name. Localization keys are string lookups into translation data, not code identifiers. I'd rather leave those for a separate decision than rename them here and break the lookups. The rest of the project still needs a sweep for leftover Valvatro references that the compiler would not catch.

Testing is mostly a matter of the build succeeding. Beyond that, a check on CheckUserLicenceStatus should confirm that each LicenceStatusEnum value still produces the same effect as before on RvolutionBusiness.Instance.IsCurrentUserInTrialMode, and that only the final fall-through path calls GoToLogin. That would show the rename touched names only and not control flow.